Skins are currently locked only by their challenge, even though the lock check is meant to cover challenge or treasure progression. Skins tied to a treasure unlock as soon as the challenge is done, without the treasure being collected. Deluxe-edition characters' skins also show as locked when they should always be available. Lock status should reflect the deluxe edition, the challenge and the treasure so players see the correct skin availability.

Right now IsLockedByProgression looks up the skin's challenge in SkinToChallengeMap and returns whether ChallengeManager.Instance has not completed it. Nothing checks treasures, and nothing special-cases deluxe characters, despite the comment promising treasure progression. I'll route all of this through VRule.Instance, which gathers the player's skins, challenges and treasures in one place. Its Challenges property is just ChallengeManager.Instance, so the challenge check behaves the same as before. First I find the owning character with PlayerSkins.GetCharacterResourceById and return false early if IsDeluxeEdition is true. This check runs before the map lookup, so a deluxe skin with no SkinToChallengeMap entry no longer throws. GetCharacterResourceById can return null when no character owns the skin, and that case still needs a look, because calling IsDeluxeEdition on null would fail.

Next I ask TreasureResource.GetTreasureIdFromSkinInfo for a treasure id, using the character's Name and the SkinId. If it returns null, only the challenge gates the skin. If it returns an id, the skin stays locked until the challenge is completed and Treasures.IsTreasureCollected reports the treasure as collected. Tests should pin four cases. A deluxe skin is unlocked even when its challenge is incomplete. A treasure skin with the challenge done but the treasure uncollected stays locked. The reverse, treasure collected but challenge incomplete, also stays locked. A skin with no treasure follows the challenge alone.